In the settings tab, "upload media" on wifi treats a photo and its enhanced copy as two separate photos. When both 7.jpg and 7_enhance.jpg are in the media folder, both are uploaded. The end-of-game upload already sends the enhanced photo in place of its original, and the settings upload should do the same: send 7_enhance.jpg and leave 7.jpg out. Today the server gets duplicate pictures of one action, and possibly the unenhanced one.

The settings upload loops over the files in the media folder. For each .jpg it builds the enhanced name by replacing ".jpg" with "_enhance.jpg", and it means to skip the original when that enhanced file exists. The guard tests `enhancedFile.EndsWith("*.jpg")`, with a literal asterisk, so it is never true and nothing is skipped. I change it to a plain ".jpg" suffix check. I also test whether the enhanced name is in the `files` list being uploaded, not whether it is on disk, so the skip decision matches the set that actually goes out.

Some names need care. 7_enhance.jpg maps to 7_enhance_enhance.jpg, which is absent, so it still uploads. 8_small.jpg maps to 8_small_enhance.jpg, also absent, so it uploads as before. 9.mp4 is not touched by the jpg replacement. The skipped original is never uploaded, so it is never deleted. After the upload the folder holds only 7.jpg, and the old assertion that the folder ends up empty no longer holds.

In SettingsTab I add 7.jpg and 7_enhance.jpg to the seeded photos. The test then asserts that "upload 101/7_enhance.jpg 1 bytes" is received and that nothing for "101/7.jpg" is. It also asserts that the folder contains exactly 7.jpg, which pins the current behaviour. I extend the summary to mention the enhanced-instead-of-original rule. Alongside this, I make deleting media wait and show "Not all media could be deleted." on failure instead of swallowing the error. That path probably deserves its own check later.